Every game scene builds its own score display and life display with hand-picked positions, spacing and heart names, so the HUD sits differently from game to game. Scenes should share one consistent HUD layout and stop repeating that setup code.

Right now the Leaf Division scene builds its HUD by hand. It creates a "starAndPoints" object at (-6, 4) with StarAndPoints attached, a "lives" object at (6, 4) with LifeHUD attached, and three children named heart1 to heart3 spaced 0.5 apart. Other scenes do the same thing with different numbers: x of 3, 4, 5 or 6; a column at (-7, 3) in Double Trouble; spacing of 0.5, 0.6, 0.8 or 1; and names like "lives" or "lifes", "heart" or "heartN". There is no reason for these to differ. I'll call shared Points() and Lives() helpers from Scenes.Scene, which come in through the static import. Each game then stops referencing StarAndPoints and LifeHUD directly, so its EduUtils.GameUtil using can go.

Heart object names and positions will change. I still need to check whether LifeHUD looks up hearts by name or by child order before I trust the new layout. Moving to one place does change where the HUD appears in each scene, and that is intended. A test should build several scenes and assert that starAndPoints and lifeHUD are set, that the life HUD has three hearts, and that the positions match across scenes.